The multipart upload path in the driver app's REST layer misbehaves in several ways. It ignores the configured timeout. A nested field can be paired with a stream meant for a top-level key. A form field holding a non-empty array breaks the request instead of being sent. A successful reply with an empty body throws instead of reaching the success handler. Saving an edited profile should behave like the other requests: the timeout is respected, only the intended fields get files attached, arrays are sent as values, and an empty success reply counts as success.

In `MultiPartDataContentAsync`, the code builds an `HttpRequestMessage`, calls `SetTimeout` on it, and then drops it. The real call is `client.PutAsync` or `client.PostAsync`, so the per-request timeout never reaches the send. I'll build one request whose method is PUT when `restMethod` is PUT and POST otherwise, matching what the comment says. I'll set `multipartFormData` as its content, apply the timeout, and send it with `client.SendAsync`. That keeps the PUT/POST split but sends the object that actually carries the timeout.

In `AddMultiPart`, the stream check accepts either `objVal.Path` or the dotted `keyPath.key`. The comment explains that after recursion the JSON is reparsed, so a nested token's `Path` is relative to the sub-object. That means a nested "image" field has `Path` "image" and would pick up a stream registered for a top-level "image". The fix is to pick exactly one key: `objVal.Path` when `keyPath` is empty, and the dotted form otherwise. The "image" name filter inside that branch stays as it is.

Arrays are the next problem. A non-empty `JArray` has `HasValues` true, so it skips the plain-value branch. It then gets fed back into `AddMultiPart` as text, and that probably fails when the array is parsed as an object. I'll let arrays take the value branch, adding their JSON text under `MultiPartPath`, and limit recursion to `JObject`. An empty array already took the value branch, since `HasValues` is false and "[]" is not empty, so its handling stays the same. I still need to check how the server expects array fields in a form. Sending the JSON text is the least surprising choice, and it matches what empty arrays already do.

In `RequestAsync`, a success status always forces `JObject.Parse(responseContent)`, and that throws on an empty body. I'll parse an empty body as a fresh `JObject` so the success path still runs. A non-empty success body that isn't an object will still throw, and the comment should say so. Handlers then receive an object with no "status". Callers that index `jsonData["status"].ToString()` would crash on that, so receivers like the password view model need null-tolerant checks. The timeout change also means a slow upload now cancels, and callers need to handle that.

Tests should drive the profile edit and upload: pick a gallery photo, cancel a second pick, change the name, and submit. They should assert that the success popup appears and that the stored image URL is the expected one, "/media/people/purple.jpg". Separately, it would help to pin down that a nested field whose key collides with a top-level stream gets no file, that a non-empty array field goes through as a value, and that an empty 2xx body reaches the success handler.